Recalculating an enrolment that has no counted sessions yet fails. The aggregate query returns empty earliest and latest start dates, and the code crashes converting them. Until sessions exist, the enrolment should keep its own first and last start dates instead of throwing.

The method runs an aggregate query and reads count, minDate, maxDate and maxfinish from a single row. It already handles an empty maxfinish by mapping it to a null DateTime?. But it casts minDate and maxDate straight to DateTime. When no sessions match, the aggregate row still comes back, but those two columns are DBNull. The cast then throws InvalidCastException, so the whole recalculation aborts for any new enrolment.

I could make firstdate and lastdate nullable the way lastFinish is. That would push null handling into every later use of them, and I'm not sure all those callers can cope. Falling back to pc.FirstStartDate and pc.LastStartDate keeps the types the same and leaves the enrolment's stored dates unchanged, which is the behaviour I want. The count comes back as 0 in that case, so I'll update the comment to record the fallback. A test should run the method on an enrolment with zero counted sessions and check that it doesn't throw and that both start dates keep their prior values.